On the SCAR and CCAR screens, searching by record number does not work. Choosing "按SCAR编号" or "按CCAR编号" and entering a number returns no matching records, even though searching by material code or product model works. Users need number search on these screens to find the records that contain the typed text, as it already does on the CAR screen.

In the search handler, the SCAR branch "按SCAR编号" and the CCAR branch "按CCAR编号" both build their where clause on the column CAR编号. The CAR screen's branch probably has the same form. Those queries still sort by SCAR编号 or CCAR编号, and the tests' Record helper inserts into each table a number column named after its kind. So the filter names a column that probably does not exist in the SCAR and CCAR tables, and the search fails or finds nothing. The fix is to filter on SCAR编号 and CCAR编号 respectively. The escaping of single quotes and the Desc ordering stay the same.

I could rework the queries so the column name comes from carStyle. But the other branches are written out by hand, so fixing the two column names is the smallest change and matches the rest of the switch. A test should pin down, for each kind and each search mode, that searching X1's value for that mode among records X1 and X2 returns only X1.